The intrinsic command classes still carry casts that do nothing. Several setters cast a value that is already a `Channel` back to `Channel`, and they pass the result of `Channel.Decode` through `as Channel`. Elsewhere in the same namespace there are similar no-op casts on freshly constructed post-sweep outputs and on arithmetic that is already `double`. These casts add noise, draw compiler and analyzer warnings, and suggest conversions that never happen. The code should read plainly, with each assignment showing its real types. Behaviour must stay exactly the same.

In this file, at least six command classes expose a channel in two ways. There is a Channel-typed property whose setter throws `ArgumentNullException` on null and then assigns `(Channel) value` to the `channel` field. There is also a string-style property whose setter assigns `Channel.Decode( value ) as Channel`. Each class repeats the same pattern, after which come members such as `Count`, `Delay` or `Source`.

The casts are probably redundant. If the first setter belonged to a property typed `Channel`, then `value` already has that type and the explicit cast only restates it. The same goes for `Channel.Decode`, which I expect returns `Channel` or a subtype. In that case `as Channel` never changes the result. It only signals that a failed conversion could yield null, and that signal misleads. Before I edit, I need to confirm both points: the declared type of the property and the return type of `Decode`. If `Decode` returned something wider, dropping `as` would break the build, and that would tell me the cast carries meaning after all.

Bringing the code into line means assigning `value` directly to `channel` in the typed setters, and assigning the result of `Channel.Decode( value )` directly in the decoding setters. The null guard stays as it is, and so do the getters and the other members. I considered `as` versus a hard cast, and also adding an explicit null check after decoding. Either would change semantics or add behaviour, and that is out of scope. I also prefer not to fold the six copies into a shared base class here. That is a larger refactor, and it would mix a structural change into a purely cosmetic cleanup.

The same kind of noise sits in neighbouring files. The post-sweep output constructor casts `new StartValuePostSweepOutput()` to its own type, and the same happens for the stop-value object. The NPLC-to-seconds helper wraps `nPlc / 50.0` and `nPlc / 60.0` in `(double)`. In the helper, the literal divisor already makes the result `double`, so dropping the cast changes no value. I'll clean those up alongside this file so the namespace stays consistent. I should also search for other copies of the `as Channel` pattern that I haven't reached yet.

Since nothing should change at runtime, the tests I'd want are regression checks. Setting the channel via an object still stores it and returns it unchanged. Setting null still throws `ArgumentNullException`. Setting through the decoded form yields the same channel as before, and this should be covered for each command class. The timing helper should still return the same seconds for 50 Hz and 60 Hz and throw `ArgumentException` for other frequencies.